On a full six-ship fleet, `InsertShip` should still reorder the fleet's own ships by swapping them. A ship from outside should be able to take a slot, replacing the ship there. Today `AddShip` correctly refuses a seventh ship, but players still need to swap a ship in or reorder a full fleet.

`AddShip` on a full fleet leaves the count at 6, which is correct. `InsertShip` probably applies the same capacity guard before it checks whether the ship already belongs to the fleet. If so, a full fleet can neither be reordered nor take in a replacement. I still need to look at how `InsertShip` orders those checks. The fix is to handle membership first. A ship already in the fleet swaps positions with the target slot, and the count never changes. An outside ship replaces whatever is at the index instead of being rejected the way `AddShip` rejects it. A refusal would leave no way to bring in a new ship without removing one first.

The replacement has to keep both sides' links consistent. The incoming ship gets linked to the fleet, and at index 0 it becomes flagship. The displaced ship has its fleet reference cleared so it doesn't still claim a fleet that no longer holds it.

The test should pin down three things. Moving the last ship to slot 0 gives the order 6,2,3,4,5,1, a swap and not a shift. After the outsider is inserted at 0, `isFlagShip()` is true for it. The ship it displaced then has a null `GetFleet()`.